In the merge loop of Etape2SSR that matches ANOPMSI records against SSRHA stays, the result of the key comparison lives in a variable called `num`. The name says nothing about its meaning, so the three-way branching (ANO ahead, SSRHA ahead, match) is hard to follow. Rename it to say what it holds, without changing the merge's behaviour or output.

The loop reads both sorted streams together. It compares the stay number embedded in the ANO line, at the offset from GetPosSej, with the first LG_NUM_SEJ characters of the SSRHA line using string.CompareOrdinal. When one side is exhausted it forces the result to 1 or -1. A negative result logs "ANOPMSI : absent de SSRHA", bumps nba10 and advances ANO. A positive result logs the SSRHA orphan and bumps nba20. Either way it writes one ANO line, with the ANO record only on equality, then the SHA lines for all weeks sharing the key. If the result was equality, ANO also advances. The variable carrying all this is named `num`, which reads like a count or a stay number. That is confusing here, because stay numbers are exactly what is being compared.

I'm renaming it to `iCompare`. The `i` prefix matches the Hungarian style already used nearby (sAno, sSej, sCle, swErr). Every use in the loop changes in step: the two sign tests, the ternary passed to WriteAno, and the equality test that advances ANO. The logic stays as it is, including the null handling and the do/while over weeks. The existing merge outputs for matched stays, ANO-only stays and SSRHA-only stays should come out byte-identical. A regression test run on a small mixed input is enough to check that.